When a detail visualizer gets a new version, modules that reference it through a ContentReferenced visualizer should also get a new version pointing at the new instance. Today that only works when the referencing module is on the same page as the detail module. Referencing modules on other pages need to be updated too.

When a detail module is saved with new settings, the component walks the modules that reference the old instance and calls CreateNewRelatedContentVersionModule for each. It passes module.TabID, the tab of the module being edited. The helper then looks the referencing module up with GetModule(moduleId, tabId, false). A ContentReferenced module can live on any page, so the lookup is done with the wrong tab whenever it sits elsewhere. That probably returns nothing usable, and the update on the related module fails or is skipped. The fix is to stop tying the lookup to the edited module's tab. I will drop the tabId parameter and pass Null.NullInteger, so the module is found on whatever tab it is on.

I could look up each referencing module's own tab first. But moduleId alone identifies it, and ignoring the tab is simpler. Job04 currently places both modules on one tab, so it can't catch this. I'll put the related module on its own tab and save it there. The test should still check that the related module ends up with a new version referencing the second detail instance.